The test scene builder sets up the item popup by spelling out the SMS, AD and IAP offer tabs one line at a time. All three follow the same shape: a title, an icon, a text component, and then that tab's buttons. Because of the repetition, a typo or a slip in child order can easily go unnoticed, and the popup code reads these children by index. I want these three tabs built in one consistent way, without changing the names, the order, or the hierarchy that comes out.

Right now the popup setup under `ItemPopup` creates `TabSMS`, `TabAD` and `TabIAP` by hand. For each one it calls `Make` for a title and an icon, `Add<Text>` for the text, and `MakeButton` (with a null callback) for each button. The comment there records that popup children are read by index, and inside each tab the layout is also positional: title, icon, text, then buttons. Nothing makes the three copies stay in sync, so one wrong name or a swapped line would quietly change the structure that the consumers index into.

I'll add a small static helper that takes a base name, the parent, and a params list of button names. It builds "Tab" + name, then name + "Title", name + "Icon", name + "Text", and then the buttons in the order given. A doc comment will record the child order. Passing the button names explicitly is better than passing a count, because the names differ between tabs ("AdClose" against "Yes"/"No"). The fail, offer, invite and close tabs have other shapes, so I'll leave them written out by hand.

One edge case is casing. The tab objects become `TabSms`, `TabAd` and `TabIap` instead of `TabSMS`, `TabAD` and `TabIAP`, because the prefix now comes from the same base name as the children. The child names themselves are unchanged. I need to search for any lookup by those tab names and probably update it, or else pass the tab name separately. A test should check the popup's child order and each tab's children by index and name, plus each button's position after the text.